The library does not build or load on .NET Framework and Mono, because its native-adaptor loading setup relies on an API that exists only on .NET Core and later. It should work on those older runtimes too, finding the adaptor beside the assembly, while modern .NET behaves as it does now.

The setup routine calls NativeLibrary.SetDllImportResolver on the executing assembly and registers DllImportResolver, guarded by m_SetupOK so a second call does not throw. NativeLibrary and the resolver hook are probably available only on .NET Core 3.0 and later, so a multi-targeted build that includes .NET Framework cannot compile this code. Rewriting the resolver with LoadLibrary or dlopen by hand would be more code than needed. On those runtimes the default P/Invoke search already looks next to the assembly, which is where the adaptor is placed. So I want the registration call and the whole DllImportResolver method built only under NETCOREAPP. m_SetupOK should still be set on every target, and GetAdaptorPath should stay available to both.

The project file probably needs its target frameworks extended, and I still need to check that no other caller reaches DllImportResolver outside the conditional block. Tests should confirm a .NET Framework build compiles and loads the adaptor placed beside the assembly. They should also confirm that calling setup twice still does not throw on either runtime.